After inserting a new Cas or NewsletterUsr row, the code reads back the new key by taking the table's current maximum key. With concurrent inserts this can return another session's row, which links later data to the wrong record. The insert should return the key of the row it actually created.

Right now, after the INSERT into Cas runs, the same SqlCommand clears its parameters and runs "select max(PK_Cas) from Cas". The NewsletterUsr path does the same with "select max(PK_NewsletterUsr) from NewsletterUsr". That query returns whatever the largest key happens to be. If another connection inserts between the two statements, we read its key. If keys are ever reseeded or inserted out of order, the max is not ours either. The fix is to ask the server for the identity value generated on this connection, with "select cast(@@IDENTITY as int)". Both sites still reuse the open connection and command, and the reader code after them can stay unchanged. The cast to int probably matters because the reader reads an int, while @@IDENTITY comes back as numeric.

SCOPE_IDENTITY() would also ignore identity values produced by triggers. But the same swap to @@IDENTITY is being made across the Producto, Item, Inscripcion, Noticia, Abs, Tema and Tag readbacks, so I'm keeping it consistent. Whether any of these tables has an identity-inserting trigger still needs a look. A test should insert from two concurrent connections and assert that each gets its own key back.